When I change a value inside a certificate's extra fields, for example setting k3.ExtraFields["Region"] to "West", and then save, the change is lost when the database is reopened. Only replacing the whole dictionary gets saved. In-place edits to extra fields should be persisted like any other edit, so that edits made through the provider are not quietly dropped.

In OnModelCreating, ExtraFields is mapped to a single JSON text column through HasConversion with only the two serialize/deserialize lambdas. The existing comment already admits the problem: a change inside the dictionary is saved only if EF sees the property as changed. Without a value comparer, EF probably snapshots the dictionary reference and compares by reference. Mutating an entry therefore leaves the property looking unchanged, and SaveChanges writes nothing for it.

My fix is to pass a ValueComparer<Dictionary<string, string>?> as the third argument. Equality compares the JSON serialization of both sides. The hash code is the hash of the JSON string. The snapshot is a deep copy made by serializing and then deserializing, so it no longer shares the reference. Using JSON keeps the comparison the same as what is stored, and it handles null dictionaries the same way the conversion does. A SequenceEqual-based comparer would need its own null handling and would depend on key order. JSON also depends on insertion order, but that matches the column text. I also need to update the comment. The test should change a key in place with no EntryEdited call, save, reopen, and check that the new value is there.